In COG mode, the tokenizer's duplicate-semicolon cleanup drops a real statement terminator when it directly follows a string literal whose text is ";". A script like `t = ";"; u = 5;` then loses the terminator after the string, and `u` does not end up as 5. String contents must never be treated as a separator.

When the tokenizer sees a ";" token in COG mode, it checks whether the last token in Tokens also has the text ";". If it does, it logs "Skipping duplicate ; in script" and discards the current token. That check only compares Text. A string literal containing a single semicolon probably ends up as a token with Text ";", so the terminator right after `";"` gets dropped as a duplicate. I don't want to change how strings are tokenized, because other code probably relies on Text holding the literal's contents. The smaller fix is to count the previous token as a duplicate only when its Type is TokenType.Control. That way, only a real punctuation semicolon can trigger the skip. The case where two real ";" tokens appear in a row, spaces between them or not, still gets the warning and the skip.

For the test, I'm adding `t = ";"; u = 5;` to the existing COG expression test and asserting that `u` equals 5. This pins down that the statement after the string literal is still parsed and evaluated. The existing assertions keep covering the earlier statements on that line.